The vardiya test that checks totals and the kasa difference mixes too many things in one method. It checks day-based file listing, per-file totals, duplicate-import rejection, kasa records, pompacı açık entries and kasa deletion all at once. When it fails, it is hard to tell which rule broke. I want this test narrowed to the vardiya rules only: a file cannot be imported twice, a deleted kasa record goes back into the kasa difference, and a missing vardiya folder is reported. Its name and summary should say exactly that.

Today the test starts by calling `VardiyaDosyasiAl` for 5 March 2025 at 14:00. It expects exactly one file with number 1, quantity 1250.5 and amount 1000, and takes the file path from that listing. It then imports the file, checks that a second import fails with "Bu vardiya dosyası daha önce alınmış.", and saves two kasa records of 700 and 200. Next it loads the pompacı açık list, expecting "Ali Veli" and "Can Demir", and sets the second entry to 25. That gives a difference of 75. After deleting K02 the difference is 275. Finally it deletes the folder and checks the missing-folder case.

The problem is scope. The import rules depend on the listing step succeeding and on the exact parsed totals, because the path comes out of `liste.Single()`. The kasa-difference check also depends on the pompacı list's order and names. A failure in listing or pompacı handling hides whether the duplicate and deletion rules still hold. The summary and the name `VardiyaToplamlariVeKasaFarki` also promise totals checking, which I do not want this test to own. Listing and pompacı behaviour probably deserve their own focused test; I still need to check whether one exists before dropping those assertions here.

My approach is to build the file path directly with `Path.Combine(klasor, "V20250305-1.txt")`, so the test no longer goes through `VardiyaDosyasiAl` for the happy path. I considered keeping the listing call just to get the path, but that keeps the dependency I am trying to remove. The file name has to match what `VardiyaDosyalari()` writes, so that helper needs a look. I keep the duplicate-import assertions as they are. For the kasa part, one record of 700 is enough. Against the file's total amount of 1000, the difference should be 300. After deleting that single record, which I can find with `VardiyaKasaListesi(id, ...).Single()`, the difference should go back to 1000. That pins the "deleted kasa record returns to the difference" rule without involving pompacı açık entries.

Edge cases: the 1000 figure depends on the fixture file's amount. If `VardiyaDosyalari()` changes, both expected values move. Using `.Single()` on the kasa list also asserts that only one record exists for this vardiya, which is intended. The missing-folder part at the end stays unchanged: delete the folder, call `VardiyaDosyasiAl(DateTime.Today, ...)`, and check the reported outcome.

The test should pin three things: the second import of the same file returns false with the exact message, the kasa difference equals the total minus the saved kasa records, and deleting a kasa record restores its amount to the difference. I also rename the method to `VardiyaIkinciKezAlinmazSilinenKasaFarkaDoner` and rewrite the summary to list these three rules, so the name matches what is checked.